Several launcher UI tests wait for the form to finish an operation by pumping messages until the state stops being one particular busy value. Some tests wait on "Working", the uninstall test waits on "Checking". When an operation moves from one busy state into the other, such as install finishing into a version check, the wait ends early. The test then asserts on a half-finished state, so the tests are flaky. These tests should wait until the launcher is truly idle, so their assertions always see the final state.

Right now the primary-click install test, the repair test and the cancel-on-close test each pump until `Field<object>(form, "state").ToString() != "Working"`. The uninstall test pumps until the state is not "Checking". Each condition excludes only one busy state. A flow that passes through both is probably common: it does work, then re-checks the installed version, or it checks first and then works. Either way the pump can return while the form is still busy in the other state. The assertions that follow, like `State(form)` equal to "Ready: Version 1.0.0 · bereit" or "NeedInstall: …", then race with the background work.

I want a single helper, `Settle(LauncherForm form)`, that pumps until the state is neither "Working" nor "Checking". It belongs next to `Answer` and the other helpers. All four call sites should use it, so no test picks the wrong busy state again. The other way would be to fix each condition by hand with `&&` clauses, which repeats the same rule in four places. I keep the string comparison on the enum's `ToString()`, as the current code does, because the state field is read by reflection through `Field<object>`.

There is one edge case: a test that starts pumping before the operation has left its initial idle state would settle at once. These call sites trigger the operation synchronously just before the wait (`Call`, `Mouse`), so that is probably fine, but it needs a look. In the cancel test the form is disposed after close. `Settle` still reads the field, and so did the old code, so that stays unchanged. No production code changes. The tests themselves pin down the final state strings and file effects.